The desktop lyric strip misbehaves in three ways. After it is stopped, playing another song leaves it showing stale lyrics. The move overlay sometimes appears in the wrong place. A mouse hover just after start can act before the strip has drawn anything. Dragging and song changes should work reliably.

Right now StopShowSreenLrc aborts the drawing thread but leaves t set, so the next StartShowLrc call sees a thread reference and starts no new one. Playing a new song after a stop then leaves the strip without a live drawing thread. Clearing t right after Abort fixes that, and I'll update the comment to say so. The overlay lrcMoveWin has its Left set from the strip's position, but without a manual StartPosition the form may place itself when first shown, so I set FormStartPosition.Manual in the constructor. The timer's hover check can fire before the drawing thread's first pass has set font, so I also require font != null before showing the overlay.

The caller elsewhere also needs to show the strip before StartShowLrc. That way the window is created on the UI thread and not by CreateGraphics on the drawing thread. The test should check the overlay's position and the drag result using PointToScreen rather than Location. It should also check that starting a new song after a stop gets a live thread and loads the new lyrics.